The factory wrapper for creating shape-collection items in the gemini_uwp_bridge interop layer cannot create anything: it holds a reference to the native factory but offers no way to call its constructor method. Managed code needs to pass a shape count, guid, name and shared flag and get back a new native instance.

Today ___IShapeCollectionItemDataFactory is only scaffolding. It is an IWinRTObject wrapper around _obj, with query-interface and additional-type-data caches, but no member invokes the native factory's constructor slot. The sibling factories (image collection, image item, shape item, shape item source, library discovery) need the same call, so I want one consistent pattern for all of them. I add an unsafe CreateInstance(int numberOfShapes, string guid, string name, bool isShared) that calls vtable slot 6 through an unmanaged Stdcall function pointer. That slot is probably the first method after the IInspectable slots, but the ordering still needs a check against the interface definition.

I call through the raw vtable rather than a heavier projection so this matches how the other factories are written. The strings become HSTRINGs via MarshalString.FromManaged and are always released in a finally block, even when the HRESULT throws. The bool goes across as a byte 0/1, and a failing HRESULT goes through ExceptionHelpers.ThrowExceptionForHR. The method returns the raw nint, so whoever calls it takes ownership of that reference and must wrap or release it. A test should create an instance with and without isShared, and with empty or null strings, to check that the HSTRINGs marshal and are freed and that the returned pointer is non-null.